The tax-type form still reads company settings from `CompanyInfoVij`. That holder is the GST type (VAT or GST), whether cess is enabled, and whether additional cess is enabled. Other forms now take these settings from `CompanyInfoIxdatix`, so this form could disagree with them about the loaded company.

It should take all of those company settings from `CompanyInfoIxdatix`, the same object the other forms use. The payoff is consistent behaviour across the forms:
- The VAT labels and the IGST-to-CGST/SGST split follow the current company.
- The cess and additional-cess pickers follow the current company.

Several handlers in this form branch on company information. When `txtBasisIGST` loses focus or its text changes and the value is above zero, the handler writes half of it, formatted to two decimals, into `txtBasisCGST` and `txtBasisSGST`. It does this only when `CompanyInfoVij.GSTType` is not "VAT". `txtType_Text_Change` uses the same GSTType test for two things:
- For "Services" under VAT, it relabels to "Service Tax" and hides the zero-tax controls.
- Otherwise under VAT, it switches the labels to "Tax Rate (Exp/Imp)" and "Tax Rate (Local)".

The cess picker appears when `CompanyInfoVij.EnableCess` or `ConfGSTVij.EnableCess` is true. The additional-cess picker is gated the same way, by `EnableACess` or `EnableAddCess`.

The problem is where the company half of those checks comes from. Elsewhere the project reads company details through `CompanyInfoIxdatix`. `frmSaleType2` already does so for its cess columns, and the accounting and inventory voucher forms are moving their GSTType, CurrSymbol, BooksFrom_Roman and NepaliCompany reads to `NewGlobalConstant.CompanyInfoIxdatix`. If this form keeps reading `CompanyInfoVij`, it can probably show VAT labels or cess pickers that differ from what those forms decide for the same company.

I will change only the company-info references in this file, every one of them. The configuration side stays as it is: `ConfGSTVij` is still the GST configuration the other forms use, now reached as `GlobalConstant.ConfGSTVij`. Here it is unqualified, and I still need to look at how that name resolves in this form. I will not add a wrapper or cache the settings locally. The other forms read the shared object directly, and a local copy could go stale if the company changes.

Some behaviour must stay exactly as it is:
- The GSTType comparison remains an exact string comparison with "VAT".
- The cess conditions still combine company and configuration with `Or`, so either source alone enables a picker.
- The `Val(...) > 0` guard still keeps zero or empty IGST from being split.

The split itself divides the text directly and formats it to two decimals. That is untouched, and I will not rely on it for odd input beyond what the guard already covers.

Other forms that still reference `CompanyInfoVij` need a project-wide search so none are missed.

A test should pin down five cases:
- A non-VAT company with IGST 18 gives 9.00 in both CGST and SGST.
- A non-VAT company with IGST 5 gives 2.50 in both.
- A VAT company leaves CGST and SGST alone and shows the Exp/Imp and Local labels.
- Type "Services" under VAT shows "Service Tax" with the zero-tax controls hidden.
- With `EnableACess` set only on the company and not in the GST configuration, `txtSpecifyACess` becomes visible.